In the weight-normalisation switch of WelEvaluator, each case stores the reciprocal of maxvalue in a throwaway local (tmp2, tmp3, tmp4) just to pass it to VectorAPI.vsmul. These opaque temporaries make the code noisy. The goal is simpler, more readable code with identical results.

Today each of the three cases clamps maxvalue to a fallback (1 in the first two cases, 1.5f in the third), then computes 1.0f / maxvalue into a numbered temporary. That value goes into VectorAPI.vsmul(sfc, tmpN, m_painoArvot) and the temporary is never used again. The names carry no meaning and suggest the variables might matter elsewhere, which they don't. I'll pass 1.0f / maxvalue straight into vsmul. The other option is one well-named local shared by all cases, but each case would still need its own assignment, so inlining is shorter and just as clear.

The expression is the same single-precision division it was before, evaluated once at the call. Scaling and the fallback clamps stay as they are, so behaviour shouldn't change. I'm tidying similar unused locals in StereoBuffer at the same time. A regression test should run each case with known sfc input, including the fallback branches, and check that m_painoArvot stays the same.